Several names in this file are misleading or unreadable. The helper that returns the folder part of a file name is spelled "File_Patch", even though it computes a path, not a patch. The bitmap import keeps the image width and height in variables called "Ro" and "Fi", which say nothing about what they hold. These names make the legacy .dat open/save code and the image import harder to follow. The names should be clear, in line with the Czech naming used elsewhere in the project, and behaviour must not change at all.

This file has a private helper, File_Patch, that walks the given name backwards from its last character looking for the separator and returns the folder portion. The legacy "dat" project paths call it in four places: opening a project, saving to the current SouborName, saving to a chosen Adresa, and reopening the database. Each call appends "\\Materialy.txt", because the old format keeps its material catalogue next to the project. "Patch" is a misspelling of "Path", and anyone reading the call sites could think the helper modifies something. I am renaming it File_Path. The method is private, so the only references to update are the ones in this file. I still need to search the rest of the project to confirm nothing else names it.

In the bitmap import, Ro takes B.Width and Fi takes B.Height. They are passed to ReSize(rZ, Fi, Ro) when ReSIZE is set. After that they are clamped to rY and rX, and they bound the a/b loops. I am renaming them Sirka and Vyska, since they are the width and height. The argument order into ReSize has to stay height first, then width. That order matches the comment that X follows the bitmap width and Y its height. The clamps also have to stay as they are: Vyska against rY, Sirka against rX. It would be easy to swap a pair by mistake, so I will check each use against its current meaning rather than rename by text substitution.

I considered going further and rewriting File_Path on top of Path.GetDirectoryName. I am not doing that here. The current loop stops at i > 0 and has its own edge behaviour, and the legacy save/load relies on exactly that output. This task is a pure rename, so the logic stays as it is. The same pass is clearing cryptic names in other files too, such as Tokkk, PPPP and the Max/Free pair, so this change fits that work.

A test should check three things. Opening and saving a legacy .dat project still reads and writes Materialy.txt in the project's folder. Importing a bitmap larger than the grid with ReSIZE off still clips to rX by rY. Importing with ReSIZE on still resizes the grid so that Y equals the image height and X equals the image width. A non-square image is needed so that a swap of the two would show up.